In the copy/move logic, the local variable that holds the replace mode returned by the replace handler has an opaque name, eNE_N. That makes the "Never" and "New" branches harder to read. It should have a descriptive name, and the behaviour must stay exactly the same.

Right now, when a destination already exists, the code asks pRaiseOnCopyMoveReplace for the mode for destfilefolder.Path and stores the answer in eNE_N. The code then compares it with enFileFolderReplaceMode.Never, which skips the item, raises pRaiseOnCopyMoveComplete with Skipped and returns AbortedOperation. It also compares it with enFileFolderReplaceMode.New, which handles the "only newer" case. It is unclear what the name eNE_N is meant to say. I'll rename it to replaceMode so the name matches what it holds. This fits the rest of this cleanup pass, where themessage becomes ex and bare 0 checks become explicit enum comparisons.

This is a pure rename inside one method. The handler is still called only when a target exists. The comparisons, the Skipped notification and the return value all stay as they are. I still need to check that the variable is not used further down in the New branch, or in any later branch past the part I've read, so that every use gets renamed. Existing copy/move tests should pass unchanged. If there is no coverage yet, a test should confirm that Never skips the item and aborts, and that New reaches the newer-only logic.